The RT2012 preprocessing layer no longer builds against the current COMETH engine. The engine now exposes its types such as COMETH_Objet and the COMETH_Data_* classes under a flatter COMETH namespace, and many deep sub-namespaces that the preprocessing files import are gone. The preprocessing service should compile again against that layout without any change in behaviour.

Prepro_RT_Service currently imports a long list of deep COMETH namespaces, including COMETH.Globalite, COMETH.Common, COMETH.Results and several Data.Entree.Gen/Sto/Pv/Eex sub-namespaces. It derives from COMETH_Objet through those imports. The class is also declared in other files as partial, and one of those now inherits from COMETH.COMETH_Objet. This file does not mark the class partial, which probably conflicts with those other declarations. The stale using directives probably fail to resolve as well, now that the types live directly in COMETH.

I will drop the directives that point at retired namespaces and keep COMETH.Data, COMETH.Moteur and Data_Generateur, because those may still be needed. I will add using COMETH and mark the class internal partial so it matches its sibling declarations. I will not fully qualify every type in this file, because one using directive keeps the code short. The sibling files also switch from E_Mode_Calcul_RT to E_Mode_de_calcul, so I still need to check any mode references here. The test is simply a clean build, with preprocessing output unchanged for an existing Th_C case.